The launcher cannot yet tell a player whether the game is out of date, and it cannot bring a game folder up to the release published on the update server. From the command line, a user should be able to run `check <dossier du jeu>` to learn whether an update is available, and `update <dossier du jeu>` to install it. An update should fetch only the files that are missing or changed, remove files the release no longer lists, and refuse a manifest whose signature does not match. Today players have to replace files by hand, and nothing checks what they copy.

The update service already has what a probe needs: a gate, the `_availabilityProbe*` fields for root, Last-Modified, an initialized flag and the last answer, and `ManifestFilesDiffer` to compare two file lists. What it lacks is anything public that uses them. Nothing fetches the manifest, reads what is installed, downloads files or starts the apply helper. The command-line program only offers login, notes and status. The file helpers I plan to rely on (`IsValidFileAsync`, `SafeCombine`, `ReportDownloadProgress`, `StartApplyHelper`, `FindReusableStage`, `SetHidden`, `TryDeleteStagingRoot`, `ValidateManifest`) probably exist in the rest of this file, but I still need to confirm their exact signatures.

I need two entry points. `IsUpdateAvailableAsync` has to be cheap, because it may run often. It reads the headers first. If the Last-Modified value and the game folder both match the previous probe, it returns the cached answer without reading the body. Otherwise it reads the manifest and compares it against the install record, `.evderix-installed.json`, by version and by both file lists. Comparing against the record avoids hashing the whole game on every probe. A missing record counts as an update being available. The gate serializes concurrent probes so the cache fields are never updated halfway.

`CheckForUpdatesAsync` cannot trust the record in the same way. It checks every game file and every launcher file on disk and queues only the ones that fail validation. Any game file listed in the old record but absent from the new manifest's game files is queued for deletion. The launcher cannot overwrite its own files while it runs, so it does not apply anything itself. It downloads into a hidden staging folder inside the game root, writes a plan and the manifest there, starts the helper and returns `ApplyStarted` so the caller exits. The manifest address comes from `launcher-update.json`. I reject it if it is not absolute, not an allowed server, or carries user info. The envelope's signature is verified before the payload is parsed, and a mismatch throws `SecurityException` with a fixed French message.

Several edge cases need care. Deletion paths come from a file on disk, so each one goes through `SafeCombine` before anything is staged. If nothing needs downloading or deleting but the record still differs from the manifest, for example after a manual copy, I rewrite the record, clear any leftover staging, and report up to date. An interrupted earlier run may leave a reusable stage. In that case already-valid staged files are counted as received and not fetched again. A download that fails validation throws before the plan is written. Progress reports include the file index and the count, so the percentage stays sensible when files are skipped.

The program needs `check` and `update` cases that take the full path of the folder. It also needs a console `IProgress` that prints the percentage, the file and the speed. When the helper has been started, `update` should print that the launcher is closing. The apply helper must consume the plan, the launcher files and the deletions, then clean up staging. That lives elsewhere and still needs a look.

Tests should run the real launcher command against a test server. The first run installs `a`, `cartes/b` and `c`, writes the record, and leaves the probe reporting false. After `a` changes and `c` is removed from the release, the second run's output should mention a.txt but not b.txt. It should leave a2 on disk, remove c.txt and remove the staging folder. A separate test swaps in a different public key and expects the exact refusal message.